When I am editing a dashboard template and pick the "new template" placeholder, my unsaved changes to the current template are silently lost. The current template should be saved when I leave it this way, and that save must not overwrite or misplace the new blank template that replaces it. The saved result should still land in the right slot of the template list.

In the selection handler, choosing an entry whose IsNew is true simply creates a fresh TemplateDashboardDTO and assigns it to Template. If Editing is on, the edited items are dropped. Leaving edit mode through Edit() saves the current template, so I call it first when Editing is true. The trouble is that the save method reads the Template property throughout and awaits the server call in the middle. Edit() probably does not wait for that save, so by the time Save returns, Template already points at the new blank DTO. The method would then look up the wrong instance with IndexOf and write the server result over the new template.

So in the save method I capture Template into a local at the start and use that local for filtering out Filler items, for the API call and for the IndexOf lookup. I only reassign Template to result.Value if it is still the instance that was saved. Templates[index] always gets result.Value. A test should start editing, select the new placeholder, and check two things: the old template is saved and replaced in the list, and Template stays the new blank DTO.